The variable that decides between the dark and light power statues in mainTerrain is called darkMinusLight. It actually holds the light share of total karma, not a difference. That misleads anyone reading or tuning the statue odds. It should carry a name that says what it holds, with no change in behaviour.

In the statue selection, darkMinusLight is set to lightKarma/(darkKarma+lightKarma). It is forced to 1 when only light karma is nonzero, to 0 when only dark karma is nonzero, and to 0.5 when the two are equal, which also covers 0/0. A uniform roll in 0 to 1 is then compared against it. When the value is below the roll, checkForDarkPower is called with the dark power rank. So the value is the light share, and dark is picked roughly (1 − share) of the time. The existing comment already describes it as a share, while the name suggests a subtraction. That mismatch is the whole problem.

I'll rename it to lightShare everywhere it appears in this block: the initial assignment, the three special cases and the comparison. I won't touch the arithmetic, the < comparison or the special-case order, since the point is readability only. The nearby piranha script has a similar rename, owlDiff to targetDistance. No test should be needed beyond confirming the odds are unchanged, for example dark 3 and light 1 still giving dark about 75% of the time.